While dragging the area on the canvas, the position and size listeners get values for moves that the area check rejected, so they report an area that is never shown. Also, once the drag ends the mouse stays captured. Listeners should only see the accepted area, and releasing the mouse should fully end the drag.

In the mouse-move handler, the new x, y, height and width are checked first. Only when the check passes does the handler set AreaHeight and the other area values and move _lastPoint forward. After that block, XYPositionEvent and HWPositionEvent are raised no matter what. So a rejected step still sends its numbers to the listeners, and whatever they display drifts away from the area the canvas actually shows. The fix is to raise both events inside the accepted branch, right after the state is updated. HWPositionEvent keeps its height-then-width argument order, which matches mainw_Loaded. I'd rather not clamp the rejected values and report those, because that is a different behaviour change.

canvas1_MouseUp clears _dragInProgress but does not release the mouse. The mouse-down handler probably captures the mouse, and that still needs checking. Calling Mouse.Capture(null) on mouse up ends the capture together with the drag. A test should confirm that a rejected move raises neither event and that an accepted move raises both with the applied values.